When a user edits an existing case memo, the case is not marked as changed. The next save skips the edit, so it is silently lost. Editing a memo should mark the memo list and the case as changed, the same way other edits do, so that saving writes it.

The memo list is built in the view model from the case's notes, skipping those with RecordStatus.Delete, and then assigned to _caseNotes, which raises CaseNotes. Nothing listens to the items after that. Changing a memo's text updates the CaseNotesCl object but never reaches the dirty tracking. _workCl.CaseNotesList.ListDirty stays false and ListChanged is never called, so the save path has no reason to write the memos. Adding or removing rows probably goes through other paths that already set the flags. The gap is in-place edits.

I'll hook a property-changed handler onto the list when I build it, using its AddHandler. The handler sets ListDirty on _workCl.CaseNotesList, but only when that list is not null. Then it forwards to ListChanged, so the case-level dirty state is raised the same way as for other edits. Hooking at list construction covers every rebuild. I still need to check whether the old list's handlers need detaching when the list is replaced. A test should edit a loaded memo's text and check that ListDirty becomes true, that the case reports changed, and that a save then writes the memo.